In tournament mode the client reacts to a level change before the new level has actually loaded. Network messages and the "level loaded" notice reach the old scene rather than the new one. Separately, when a player disconnects mid-tournament the server still counts them among the racers. Both break what follows: the new scene's setup, and the racer list.

In Client_Tournament the coroutine calls Application.LoadLevel and then, in the same frame, turns isMessageQueueRunning back on, re-enables sending and goes on to tell objects the level has loaded. LoadLevel only takes effect at the end of the frame. So queued RPCs and the notice are handled by the scene that is about to be torn down. Yielding one frame right after LoadLevel is the smallest fix, since the method is already a coroutine. The same one-frame wait probably belongs in Client and Race_Client, which share this loading pattern. A test should check that whoever hears the level-loaded notice sees the new level's name, not the old one.

In Tournament_Server the disconnect handling removes the player from WaitingPlayers but leaves RacingPlayers alone. A dropped racer therefore stays in RacingPlayers. RacingPlayers holds NetworkRacer entries, not NetworkPlayer values, so I can't reuse the plain Remove(player) call. I walk the array, match on networkRep, remove each match from the UnityScript Array copy, and rebuild with ToBuiltin(typeof(NetworkRacer)). I iterate over the untouched RacingPlayers array, not the copy, so removing entries never shifts the index. Any duplicate entries for the player are all dropped. A null check mirrors the existing WaitingPlayers guard. A test should show a disconnected racer leaving RacingPlayers while the other racers stay.